The search queries built in AddressBookCustomer_Search, and in many other search models, put the session ID into the generated exec statement as bare text. If the session ID is not purely numeric or is empty, the statement is invalid and the search fails. The session ID should reach the stored procedure as a proper string value, or as NULL when there is none.

Right now the exec string adds "@SessionID = " and then whatever GetSessionValue(Sessions.SessionID, "") returns, with no quoting. A numeric ID happens to work. Text such as a GUID-style token breaks the statement. With the empty default, the output reads "@SessionID = ," followed by the next parameter, which is a syntax error. The EntryID/CustomerFK parameters already go through valNull, and UserEntryID is left as it is, so I leave them unchanged. I only wrap the session value in a single-quoting step that keeps a real null as an unquoted NULL.

I considered reusing valNull, but its second argument's meaning differs across call sites, so I prefer a helper whose only job is "quote unless null". I need to check that it doubles embedded apostrophes. The same edit is needed in every model that builds these strings, including ones with defaults "0", "1" or "-1". Tests should pin three cases: a text session ID becomes 'abc', an empty value becomes '', and null becomes NULL.